Variable and field names across the gameplay and UI scripts say little about what they hold. The mouse-hover tooltip handler keeps its three possible components in fields named item, itemB and itemR. Elsewhere there are names like temp, tmp, TmpEnemy, item1, itemslot, tiptool, and loop variables called id that actually hold items. This makes the hover logic and related code hard to read and easy to misread. The code should use descriptive, consistent names throughout, and what the game does must not change at all.

The hover controller looks for one of three components on its own GameObject in Start: an ItemSlot, a ButtonID or a RuneID. It keeps whichever it finds and nulls the other two. In OnPointerEnter it shows a tooltip through StatsItem.ShowToolTipStatic for whichever one is present and not an EmptySlot. The fields item, itemB and itemR hide that structure. "item" suggests an Item rather than an ItemSlot, and the B and R suffixes have to be decoded. I'll rename them itemSlot, buttonID and runeID so each field is named after its component type.

I'm keeping this a pure rename. The hover code has repetition I could tidy up. The buttonID branch calls GetEquipment().GetItemEquip(GetID()) twice, and the rune branch does the same with GetRuneEquip. Caching those lookups or restructuring the Start chain is tempting, but it would mix behaviour-adjacent edits into what should be a trivially reviewable change. The assignment-inside-if pattern relies on Unity's implicit bool on Object, and the order of the checks stays exactly the same, so the ItemSlot check still comes first.

The same cleanup goes through the other scripts. In Enemy, temp becomes type. In SpawnItemShop, item_type becomes type. In UIEquipment, the loop variable itemslot becomes slot, because it sits right next to a local named itemSlot and the two differ only by case. In InventorySlot, item1 becomes equippedItem. In RuneSlot, the loop variables called id hold Items, so they become item. The local activateWand, which is restored in finally, becomes previousActiveWand to show that it is a saved value. In StatsItem, the parameter tiptool becomes tooltip. In Worm, tmp and TmpEnemy become enemyScript and smallWorm.

The fields are private and the other renames are locals or parameters, so no callers elsewhere need updating. Renaming the parameter of the public ShowToolTipStatic only matters to callers that use named arguments, and those would still need a look. Private fields are not serialized here, so no inspector data is lost. There is nothing new for a test to cover. The check is that everything compiles and that hovering over an item slot, an equipment button and a rune slot still shows the same tooltips, with empty slots still showing none.